When applying an approved eWIC or Jalrera payment throws, recovery reloads the sale to check whether the payment was committed anyway. Today that reload goes through the normal sale-loading path. Recovery should instead trust only the sale actually saved in storage for that id, so a committed payment is reliably found.

In both recovery branches, one for eWIC and one for Jalrera, the page reloads the sale by id off the UI thread after a failure. It calls LoadSaleSnapshot with the sale id, saleControl and mobileMode. It then looks for the operation among the reloaded header's EwicPayments or JalreraPayments and trusts it only if it matches. LoadSaleSnapshot is the general loader, and it depends on saleControl and the current mobileMode. For a question of whether the write reached storage, that mode-dependent view is probably the wrong source. I want the durable saved active sale read straight from the store by id.

So both branches call store!.ReadSavedActiveSale(original.Header.SaleId) inside Task.Run, and the matching logic stays untouched. The null-forgiving store assumes an earlier guard has already required a store. I should confirm that on both paths. A test should throw during apply after the payment was saved and check that the operation is recovered. It should also check that when nothing was saved, durable comes back null and the failure path runs.